When a floe is picked to sink at random, the floe that holds the last unit of weight can never be chosen, because the draw stops one short of the total. Every floe with positive weight should be able to sink. The fix needs a regression test that proves this.

Field.DrownRandom adds up a weight of 6 - NeighborCount for each hexagon. It then draws r from Random.Range(0, sum - 1). The int overload excludes its upper bound, so r is never sum - 1. The code then walks the cumulative sums, so whichever floe owns the last unit of weight is under-drawn, and a floe whose only weight is that last unit never sinks. The fix is to draw Random.Range(0, sum), which gives 0 through sum - 1. I'm keeping the walk as it is rather than moving to a float range, so the weighting stays integer and exact. The comment says nothing sinks when sum is 0, and that case needs a look to make sure the new bound keeps it that way.

The test needs a case where the bug decides the outcome. After ChangeSize 1, I take the center and its neighbour 0 and make neighbour 1 a border, which the test comment says leaves each of them weighing 1. With two floes of weight 1, the old range could only return 0, so the first listed floe would always sink. For each of 40 iterations I reset Hexagons to the two floes, call DrownRandom, check that exactly one floe remains, and record which one survived. Across the runs, each floe must sink at least once.